When a user edits a rule and the new name duplicates an existing rule, the dialog warns and keeps itself open. However, the rule being edited has already taken on the rejected values. The caller's rule should stay exactly as it was until a valid edit is accepted.

In the OK handling, after validateData I call assignOutputRule( InOutRule ) before checkRuleName. The existing comment explains why: checkRuleName inspects InOutRule, so the new caption has to be on it for the duplicate test to see it. On failure I show msgDuplicateRule, select the name box and return. InOutRule is left holding the edited caption and every other edited field. Because the caller passed that object in, the caller's rule is now changed even though the edit was refused. A test already asserts the warning and that no DialogResult is set. It should also pin that the caption is still "Mine" afterwards.

Teaching checkRuleName to take a candidate caption would change its contract and probably its other callers. It is simpler to snapshot the rule with the Rule copy constructor before assigning, then restore it with InOutRule.Assign on the failure path. Restoring the whole rule, not just Caption, also undoes the other fields assignOutputRule wrote. The success path is untouched.